Two places in this code call ForwardIterator on doc.ParameterBindings through an explicit cast to DefinitionBindingMap. The cast does nothing, since the property already returns that type, and it makes the lines noisy. I want these calls written plainly so the code is easier to read and behaves exactly as it does now.

In both places the code wraps doc.ParameterBindings in a cast to DefinitionBindingMap before calling ForwardIterator. One of the two also has an extra pair of parentheses around the whole expression. The property probably already has DefinitionBindingMap as its declared type, so the cast should compile to nothing. It only adds clutter next to comments that matter: the case-insensitive name scan and the warning that the InternalDefinition cast throws. I am dropping the cast and calling ForwardIterator on the property directly. I am leaving the iterator logic alone, including the match flag and the later cast of keys to InternalDefinition, because that cast actually does something.

The thing to confirm is that ParameterBindings really is declared as DefinitionBindingMap. If so, the code compiles unchanged and the result is identical. A similar redundant cast in another file, on an element lookup, is getting the same cleanup. A test only needs to show that iterating the bindings still visits the same definitions and that the existing behavior of both routines does not change.